The race clock and the sound toggles both misbehave. The clock rolls over to the next minute when the seconds reach 59, not 60, and it throws away the fraction of a second. So a displayed minute is shorter than a real one, and the finish-screen time drifts from real time.

Turning music or vehicle sound off or on also overwrites the volume levels the player set with the sliders. The next scene then starts with the wrong volumes.

Both timers and the saved volumes should stay correct.

In FinishLine, each of the three counters (the on-screen clock, the seconds/minutes values and the total time) tests whether its seconds are at least 59 and then sets them to 0. That test fires one second early, so 0:59 jumps straight to 1:00. Setting the value to 0 also discards whatever deltaTime was left over, so time leaks away at every minute boundary. I will change each counter to check whether adding this frame's deltaTime would reach 60. When it would, it carries the remainder by adding deltaTime and subtracting 60, then increments the minute. Simply moving the threshold to 60 and still resetting to 0 would keep the leak. The carry keeps the minutes plus seconds equal to the real elapsed time. The clock text on the rollover frame keeps its ":0" prefix, which fits because the carried seconds are small.

The sound problem sits in LevelManager. gameSoundToOFF/ON and vehicleSoundToOFF/ON write 1 or 0 with SetInt into "GMusic" and "VSound". The existing comment admits the slider handlers store those same keys as floats, so each toggle clobbers the saved volume. I will give the on/off flags their own keys, "GMusicOFF" and "VSoundOFF", and leave GMusic and VSound for the volumes only. Anything that reads the flags, probably including PlayerSrObj.SoundSettingMenu and the pause and escape handling, has to move to the new keys too, and I still need to check those readers.

For tests, the clock test should wait 60.5 seconds past the first second and then finish. It should pin minutes at 1 and "01:01" on both the clock and the first finish text. The sound test should assert on the new flag keys. It should also toggle both sounds off, restart with R, and check that the sliders still read 0.4 and 0.6. The escape test needs its pref key updated to match.